In the MultiplayerStats constructor that builds an instance from a JSON string, the temporary deserialized object has the single-letter name `m`. It is hard to tell apart from the `_`-prefixed member fields it is copied into, and it reads poorly in a long block of assignments. Give it a descriptive name so the copy logic is clear, and keep the behaviour exactly the same.

The constructor taking a json string and a default profile Texture calls JSONDeserializer.Get<MultiplayerStats> to get a throwaway instance. It then copies each field onto `this`: player id, name and country, then the match counters, level, crowns, previous scores and user customization. The icon URL does not go into a field directly; it goes through SetProfileIcon with the default texture. All of this works. The only problem is that `m` tells nothing about where the values come from, and next to names like `_PlayerId` it looks almost like a member prefix. I will rename the local to `parsed`, which says plainly that it holds the deserialized source.

I considered bigger cleanups that the code seems to invite, such as a copy constructor or a helper that copies all fields. That would change structure and widen the review, so I am keeping this to a pure rename. The list of assigned fields, their order, and the SetProfileIcon call stay as they are. Nothing outside this method refers to the local, so nothing else needs to change here. No new test is required beyond the existing behaviour. A test that round-trips a JSON payload and checks each copied field would be a reasonable safeguard if one does not already exist.